When a COP's Name changes to or from null, Validate() crashes on the null value, and the catch block swallows that error along with any other failure, so validation silently passes. A null name should count as empty, and real validation errors should reach the caller.

In Validate(), when ChangedPropertyDictionary has a "Name" entry, I compare eventArgs.OldValue.ToString().ToUpper() with NewValue the same way. That comparison ignores case, and it runs ValidateCOPName() only when the names really differ. If either value is null, ToString() throws a NullReferenceException. The catch block then builds a formatted string, throws it away, writes a verbose trace, and returns. So validation quietly succeeds whether the cause was a null name or a real failure inside ValidateCOPName() or the ElevatorID checks.

I'll use Convert.ToString with CultureInfo.InvariantCulture, which returns an empty string for null. That way null-to-"cop1" counts as a change and runs the name query, and null-to-null does not. I keep the ToUpper comparison so the case rule stays the same. I also add a bare throw after the trace so the original stack trace survives. Callers of Validate() probably need a look, because they will now see these exceptions. Tests should cover a null old name, a null new name, a case-only rename that skips the query, and a failing validation that propagates.